On the forgot-password page, the commands' names do not match what they do. The command named for resetting the password actually requests an activation code, the one named for activating actually performs the reset, and the one named for requesting a code actually checks the activation code. Each command should do what its name says, so bindings and later edits trigger the intended action.

In ForgotPasswordViewModel2 the three RelayCommand methods have their names rotated. ResetPassword sets IsRequestActivationCodeEnabled to false and leaves it false, which is the code-request step. ActivationPassword checks NewPassword and ResetCode, which is the real reset. RequestActivationCode checks ActivationCode, which is the activation step. The generated command names follow the method names, so anything bound to ResetPasswordCommand requests a code instead. The doc comment on isRequestActivationCodeEnabled also names ResetPassword as the method that disables it. I'll rename the methods in place rather than move their bodies, so each keeps its body and takes the name that fits: RequestActivationCode, ResetPassword and ActivationPassword. Then I'll fix that comment. The ChargeViewModel and ProfileViewModel pairs get the same kind of correction alongside this.

The page bindings still need a look. Each generated command now points to a different body, so the XAML names must match what each button is meant to do, and any code-behind or test calling these commands must match too. A test should pin three things down. RequestActivationCodeCommand leaves IsRequestActivationCodeEnabled false whether the request succeeds or fails. ResetPasswordCommand returns with no message when NewPassword or ResetCode is empty. ActivationPasswordCommand acts on ActivationCode.